The God Touch and consecration glyph tests build their sensors with no hero holder. In that case the sight lines look for colliders on the default layer, and the foes sit at the origin. So the tests exercise a setup the game never uses. The tests should attach these sensors to the hero and place foes on the "Enemy" layer in the hero's line of sight, the way play really works.

Today WorldTalents.GodTouch() and ConsecrationGlyph() take an optional hero. With null, Part makes a loose GameObject and Foes returns mask 1, which is the default layer. WorldTalents.Foe(x) then drops a plain collider, also on the default layer, at x on the ground line. The two world talent tests call these with no hero. The hero stands at Away (-20, 0), and the glyph rays are cast from a separate object near the origin where the foe is. The tests do not go through the hero-attached, Enemy-masked path the game uses. I am making the hero argument required in the helpers, always building the part as RunScene.Child(hero, ...) with LayerMask.GetMask("Enemy"). WorldTalents.Foe goes away in favour of a TestWorld.Foe(Vector2) that sets the "Enemy" layer. Keeping the null branch would leave a second, unrealistic path that is easy to reach by accident, so I drop it rather than just adding the hero argument at the call sites.

In this file the two tests now pass hero.gameObject, and I create the foe at Away + (2, 0) so it sits two units along the hero's ray, which is 8 long. The Away comment needs rewording, since the hero no longer just stays out of the glyphs' sight. Any other caller of the removed overloads or of WorldTalents.Foe still needs a look. The tests should still pin down that "godtouchtrigger" fires and that PhysicalPower rises with a foe in view, now through the real layer mask.